The typed table for Fdi017a in the DSFE dataset is only half there. Its class stops right after the row-adding method, so the table never defines its three columns or their key, and callers cannot look a row up by key, clone the table, create typed rows, or get typed row events. It also cannot take part in schema serialisation. The table should behave like a complete typed table. ENCODE (text), FCFERNO (integer) and VPFNO (text) should all be required and together form a unique primary key, so code using this dataset builds and works as expected.

Right now the Fdi017aDataTable class has its fields, accessors and the AddFdi017aRow overloads, and then it ends. Nothing creates the ENCODE, FCFERNO and VPFNO columns or binds the column fields to them. The table's constructor probably calls InitClass, and the DSFE dataset probably calls InitVars when it wires up its tables, so this needs a look. If so, the project cannot even compile, and any code reaching the columns through the table would find nothing. The Fdi017aRowChanged, Fdi017aRowChanging, Fdi017aRowDeleted and Fdi017aRowDeleting events, and Fdi017aRowChangeEvent, are probably declared elsewhere in the file. Nothing raises them, though, because the OnRow* overrides do not exist.

I'll fill in the rest of the table's members in the same shape the other typed tables in this dataset probably use, rather than asking callers to fall back to untyped access. I could tell callers to use Rows.Find with an object array and cast the result. That throws away the point of having a typed table, and it would make this table the odd one out. InitClass builds the three columns with their types. It marks each with AllowDBNull false and adds a UniqueConstraint over all three with the primary-key flag set. A separate PrimaryKey assignment would do the same thing, so I'll stick with the constraint form for consistency. FindByENCODEFCFERNOVPFNO then passes the key in the same order as the constraint's columns. That order has to match, or Find would compare the wrong values.

Clone needs care. base.Clone copies the column collection, but the new object's private column fields stay unset. So the clone has to run InitVars to look the columns up by name again. CreateInstance must return a new Fdi017aDataTable so that Clone and Copy produce the typed class and not a plain DataTable. NewRowFromBuilder and GetRowType make NewRow, and the NewFdi017aRow wrapper, return Fdi017aRow instances. Without these, the casts in the AddFdi017aRow methods and in the event raisers would fail. RemoveFdi017aRow and GetEnumerator are thin wrappers over Rows.

Each OnRow* override calls the base method first and then raises the matching typed event only if someone has subscribed. It wraps e.Row, cast to Fdi017aRow, together with e.Action. Because the base method runs first, plain DataTable handlers keep seeing the same sequence they would see anyway. GetTypedTableSchema builds a new DSFE, adds its serialisable schema to the set, and describes the table as a sequence. The sequence holds an optional any-XML-Schema element and a required diffgram element, plus fixed namespace and tableTypeName attributes. The tableTypeName value must read "Fdi017aDataTable" so that schema consumers map back to this class.

For edge cases, FCFERNO is an int column, so a non-numeric value fails when assigned. Adding a second row with the same three key values should throw a constraint violation. Because none of the columns allow nulls, a row with a missing value should be rejected when it is added. Enumeration goes straight through Rows, so rows that are deleted but not yet accepted still show up, just as they would on the underlying collection.

A test should build DSFE, add a few Fdi017a rows, and find each one again by its composite key, checking that a missing key returns null. It should confirm that a duplicate key throws a ConstraintException and that a null in any column is refused. After Clone, the result should be an Fdi017aDataTable whose column accessors are not null. The test should also check that subscribing to Fdi017aRowChanged and Fdi017aRowDeleted delivers typed rows with the right action, and that writing and reading the dataset as XML keeps the table and its rows.